The GdiplusRenderer model in the GeoCAD managed layer cannot yet be used on its own from .NET. There is no public way to create a renderer for a project and a WinForms control, to fit the view to an extent, or to turn a screen point into a map coordinate. Also, getting the GDI+ handle out of System.Drawing.Graphics only works on the .NET Framework and breaks under Mono. Callers need to build a renderer, frame the drawing, and map mouse positions to coordinates on both runtimes.

Right now the renderer model reads the native GDI+ handle through reflection. It looks up the private field "nativeGraphics" on Graphics, and nothing else. Under Mono that field is named "nativeObject", so the lookup returns null, and any native drawing that depends on the handle fails. The simplest fix is to fall back to the Mono name when the first lookup finds nothing. I'll also update the doc comment so the dependence on both field names is written down. I'm not adding a runtime check, because the field lookup already tells us which runtime we're on.

Nothing in the class lets managed code create a renderer. I'll add a public constructor that takes an IProject and a Control. It stores the project and creates the native wrapper through BravaZa_Renderer_Create, passing the project's handle pointer. Then it adds itself to project.Renderers, and becomes project.ActiveRenderer only if none is set yet. That way a second renderer doesn't take over from the first. To reach the native entry points without qualifying every call, I'll bring in RendererNative and Module1 with using static.

For viewport control I'll add SetViewPort(extent, padding, zoom) and an overload without padding that passes 0.0. An IExtent may be any implementation, so I'll copy its four edges into a stack Types.Extent instead of reaching into a native handle. The bool return and parameter are marshalled as U1 to match the native one-byte bool. GC.KeepAlive(this) keeps the wrapper alive until the native call returns. PointToVertex allocates a 20-byte Vertex3D with Module1.@new and fills it from nativeWrapper->PointToVertex. The models Vertex3D then wraps it, which probably means that wrapper owns and frees the memory. I still need to check that against how Geometry.Intersect builds its vertices.

Tests should cover several things. A new renderer must appear in project.Renderers. It must become active only when there was no active renderer before. SetViewPort with and without padding should change the ViewPort bounds. PointToVertex should map the control's centre to the middle of the fitted extent. Finally, the Graphics handle lookup should find a field on both the .NET Framework and Mono.